The REST proxy hosted under _vti_bin cannot serve PATCH or DELETE calls. Mono's HTTP channel drops a PATCH unanswered and reads no body for a DELETE, so clients that update or delete through the REST API fail against this host even though IIS handles them fine. PATCH and DELETE need to reach the operations that declare those methods, with their bodies intact.

A front listener on the web application's port will take the _vti_bin requests and pass them on to the proxy hosts on the internal port. It sends a PATCH or DELETE as a POST, with the real verb in the X-HTTP-Method header (RestFront.MethodHeader). Today the operation selector in ProxyHostBehavior asks Mono's inner selector first. It falls back to matching templates by the request's HTTP method only when the inner selector returns nothing it knows. For a tunneled request the inner selector would see a POST and could pick a POST operation on the same path, or fail. That is the wrong operation, and a known name never reaches the fallback at all.

So I read the HttpRequestMessageProperty once. If the tunnel header is present, I skip the inner selector and match templates with the header's method in place of request.Method. Requests without the header keep the current path unchanged. When nothing matches, `selected` is null, and I return null instead of the inner selector's choice. I'd rather not rewrite the message's method, because the selector only needs the method to pick the operation. A test should pin down PATCH and DELETE through the front, covering both the chosen operation and the body each receives.